The single-highscore view builds its track image resource name with its own inline logic, while the track top-list view has a separate helper for the same mapping. The two can drift apart and show different or missing images for the same track. Both views should resolve track images the same way.

In this class, `GetResourceName(track)` is a private instance method. Its doc comment says a trailing 'R' in either case is stripped first and that the name then maps to a form like "speedway_3d". The other view computes the same thing inline, using `EndsWithCaseIns("R")`, a substring, `ToLower()` and "_3d". Keeping two copies of this rule is the problem. I make the existing helper `internal static` so the other view can call `OnlineHighscoreTrackTopList.GetResourceName(track)` and drop its inline expression. The method probably touches no instance state, but I need to confirm that before making it static. Choosing `internal` keeps it inside the assembly.

After the switch, that view may no longer need the `Extensions` using. Because the helper's body was already in use, I must check that it gives the same output as the inline version for reversed names, lowercase "r", and plain names. A test should pin those cases, for example "SpeedwayR" → "speedway_3d".